When an entity property holds a multi-language text, turning it into a database parameter value passes the wrapper object itself rather than its text, so the save fails or writes the wrong thing. Such properties should be stored as plain text, the way ConventionRepository stores them.

GetDbValue now turns null into DBNull.Value and an Enum into its Int32 number. Everything else it returns unchanged. A MultiLanguageAttribute<string> therefore reaches the parameter as an object the provider cannot map. The summary I'm writing says ConventionRepository stores these as their Value, so the column holds plain text and the parameter should hold plain text too. I could serialize the whole object or pick a language-specific variant, but storing Value keeps this path in step with how ConventionRepository persists the same data. It is also the smallest change.

There are two null cases. The attribute itself may be null, and the existing null check already handles that. Its Value may also be null, and that has to become DBNull.Value, not a null parameter. I'll use an as-cast and keep the order so the null and Enum paths stay as they are. A test should pin down three things: a text with a value gives that string, a text with a null Value gives DBNull, and enums and null behave as before.